The launcher's PostgreSQL handling only works on Windows, so it cannot run on Linux under Mono. It assumes `.exe` tool names and a `pgsql\bin` layout. It writes the server log under a Windows-style `Logs\` path, finds services and stray servers through Windows-only APIs, and starts the server as whatever user runs the launcher. The status check also has problems: it ignores the configured port and password. Database cleanup also fails on current PostgreSQL servers. The launcher should start, stop, check, initialise and clean up its database on both platforms, using the configured settings.

Today this class builds every tool path the same way: `Helper.PostgrsPath` plus a name like `pg_ctl.exe` or `initdb.exe`. The one exception is the status check, which uses `binPath`. The data folder is taken as the sibling `data` folder of the tool folder. The password file sits inside the tool folder, and the log goes to `Logs\postgreslog.txt` under the current directory. On Linux none of that holds. The tools have no extension and live wherever the distribution puts them, and the data folder is not next to them. The backslash in the log path is also not a separator there. The existence check over `postgresExes` fails for the same reason.

I want one place that resolves a tool by its bare name, so the calls become "give me pg_ctl" rather than a joined path. The existence check keeps its list with `.exe` names and just strips the extension before asking. The data folder becomes a single shared setting that the tray form's restart batch details can use too. The form currently rebuilds `pgsql\bin` and `pgsql\data` on its own, so it has to move to the same locator or the two drift apart. The password file ships with the launcher, so it moves to `_currentDirectory`, and `requiredFilePath` simply aliases `passPath` instead of repeating the join. The log goes beside the data folder, because the server process has to write it there.

On Linux, PostgreSQL refuses to run its server or initdb as root, and the data folder probably belongs to a dedicated account. So every `pg_ctl` call and the `initdb` call need their `ProcessStartInfo` rewritten to run as that user before being started. That covers start, stop and status. A Windows no-op inside the helper keeps the call sites uniform, rather than scattering platform checks through each method.

`DoesServiceExist` and `TerminateProcess` use `ServiceController` and WMI, which Mono does not provide. I branch on `Type.GetType("Mono.Runtime")`, the same test the other changed files use. For services, an init script in `/etc/init.d` is the practical check. For termination, I cannot kill every `postgres` process, because the machine may run its own PostgreSQL. So I match on the command line containing `dataPath`, kill those processes, and wait a second. If any remain, I throw the same `PostgresAccessibilityException` message the Windows path uses. Reading a process's command line needs a helper, since Mono's `Process` does not expose it.

Two latent bugs surface along the way. The status call sets `PGPASSWORD` to a fixed literal instead of `SharedProperties.PGPassword`. `CheckIfServerIsRunning` looks for the literal "5439" rather than `SharedProperties.PgPortNumber`, so a changed port reads as "not running". Separately, the connection-terminating query uses `procpid`, which newer PostgreSQL renamed to `pid`. The Linux packages are probably recent enough to break on it, so I switch to `pid`. I also update the doc comment on `CheckIfServerIsRunning` to say "configured port".

Tests should pin down several things:
- Status reports running on a non-default port.
- Tool resolution yields existing paths on both platforms.
- `TerminateProcess` under Mono leaves a foreign postgres on a different data folder untouched but throws if its own server survives.
- Initdb and start succeed when the launcher runs as root.
- Dropping a database in use works against a modern server.